The profile wrappers for contexts and sheets still read the old member names: the screen layout, menu name, tab display and fixed-layout flags. Those members have been renamed elsewhere, so the profile no longer matches the model. It should report the current values again.

Today the profile property for a context's screen layout returns Context.StoreState.ScreenLayout.ToString(). The sheet wrapper properties return this.frame.MenuName, this.frame.ShowAsTab and this.frame.FixedLayout. The model has since moved to new names. The sheet table export already writes frame.GroupName for the menu column and frame.IsLocked for the fixed-layout column. The context export writes context.StoreState.ViewMode.ToString() for the screen layout. So the profile has to follow the same names, or it will not compile against the model and the two will drift apart.

I map ScreenLayout to ViewMode, MenuName to GroupName, FixedLayout to IsLocked and ShowAsTab to IsActive. The null guard before the ViewMode call stays as it is. The ShowAsTab to IsActive mapping needs care. The table code puts SortOrder, not a flag, in the tab column, so I should check that IsActive really carries the old meaning. A test should read each profile property off a known frame and context and compare it with what the table export writes for the same object.